In the update-cover view model, the code that picks out the member's current hospital product and works out which cover card is selected uses cryptic local and lambda names such as hosproduct, hg and chg. Readers have to decode these to follow logic that is already subtle: the current-product detection, the unavailable-code flag, and the closed-group warning check. The wanted outcome is descriptive names throughout these spots, with behaviour left exactly as it is, so the selection and warning logic can be reviewed and maintained without guesswork.

Right now the block that runs when any hospital product is current pulls that product out with FirstOrDefault into a local named hosproduct. It then copies its Name into CurrentHospitalName. If IsReal is false, it sets CurrentHospitalCodeNotAvailable. It writes the hospital code and name into the ChangeCoverRequestHelper fields and sets SelectedCoverId from the group that contains a current product. The else branch finds the group holding ChangeCoverRequestHelper.SelectedHospitalCode. ShouldShowHospitalWarning filters closed groups with hg, flattens them with chg, and checks whether the already selected code is among their products. The logic is fine to keep for now. The trouble is that hosproduct, hg and chg say little, and chg in particular reads as noise unless you notice it stands for "closed hospital group".

I'm doing a pure rename. hosproduct becomes currentHospitalProduct, which says both what it is and why it was picked. hg becomes hospitalGroup in the SelectedCoverId lambdas and in the closed-group filter. chg becomes closedGroup, since by that point the sequence has already been filtered on IsClosed. The inner p lambdas stay as they are. They are short, and each one sits right next to a Products call, so their meaning is obvious.

I thought about going further while I'm here. I could reuse currentHospitalProduct for SelectedCoverId instead of querying HospitalGroups again. I could also drop the redundant ToList before SelectMany, or turn the Any-then-FirstOrDefault pair into one lookup. The comments flag more issues: First() throws when the earlier selected code is absent, and the warning checks the old selection rather than the new one. Those are behavioural questions that deserve their own review. Mixing them into a naming cleanup would make the change harder to verify. So this change only renames. No signatures change, and every name involved is a local or a lambda parameter, so nothing outside these methods is affected.

Because behaviour must not shift, the existing tests for this view model are the real check, and they should pass unchanged. If coverage is thin, a test should pin down several cases. The first is that a current, non-real product sets CurrentHospitalCodeNotAvailable and fills the current and selected codes. The second is that SelectedCoverId resolves to the group containing the current product. The third is that ShouldShowHospitalWarning returns true when the selected code sits in a closed group. The last is that the else branch picks the group matching a previously selected code.